The reply parser for discovery answers splits the incoming 'A'/'B' payload on slashes into an array called Temp. The name says nothing about what the array holds, so the indexed lookups for MAC, owner, device name, firmware, build and hardware are hard to follow and easy to get wrong. I want a clearer name that reads as the reply's fields. Parsing behaviour must stay exactly as it is.

In this method, after checking that the first byte is 'A' or 'B', the code decodes the rest of the buffer as ASCII, splits it on '/' into Temp, and then reads from it by position. It rejects replies with fewer than 6 parts. It takes the MAC from element 0, the owner from 4 and the device from 5. Firmware comes from element 2, but only for 'B' replies. Build and hardware come from elements 6 and 7 when those exist. "Temp" hides that these are positional protocol fields, which matters because every lookup depends on the index. I'm renaming it to Fields. I considered pulling each index into named constants or a small struct, but that changes more than a readability fix needs, so a plain rename is enough.

This is purely a rename within the method. Every use of Temp has to become Fields: the Length checks (< 6, > 6, > 7), the index reads and the TryParse calls. No other identifier changes. The firmware-only-for-'B' rule and the early return-false paths stay as they are. Nothing outside the method should refer to this local, though the rest of the file probably deserves a quick look for another Temp that could be confused with it. Existing tests of discovery parsing should pass unchanged. If coverage is thin, tests should fix parsing of a 6-field 'A' reply (firmware 0), an 8-field 'B' reply, and rejection of a reply with fewer than 6 fields.